The pickup test sets up its stone pile inside the test method itself. That setup covers the items database, the pickables entry, the pickup raycast layer, the camera placed over the world, and the pile with its collider. Because it all lives in one test, no other test can reuse it. A new start-to-quit test needs exactly this setup: the player picks up stones in the world, the game quits, and the next start on the same data folder should find them in the save. We want a stone pile within the action button's reach that any test can build from a scene's container, and the existing pickup test should keep checking the same behaviour.

Right now PickupTests.TheActionButtonPicksUpWhatLiesInReachIntoThePlayersThingsUnlessTheyAreFull does all its setup inline. It takes a scene from Hud.HudControlsTests.SceneWithActionButtons and overwrites the Items from InventoryTests.Database(). It fills Pickables with a "stone" entry giving 3 to 4 stones, sets Pickup.Settings.RayCastLayer to ~0, puts Camera.main at (1000, 1010, 1000) and turns it to look straight down. A local function, Pile, then builds a GameObject at (1000, 1000, 1000) with a 2×2×2 BoxCollider and a PickableComponent whose ResourceLink is "stone". The test calls Pile twice: once for the plain pickup, and once more after the player's container has been filled.

The start tests want a run in which the player loads the world through Play and picks up stones with the action button. Those stones must then be saved on quit. That run's scene comes from host.Context.Container, not from SceneWithActionButtons, so the setup has to work on any container. I'll lift the database, pickables, raycast and camera setup, together with the pile, into an internal static method that takes a Zenject.DiContainer and returns the pile. Making it internal lets the start tests in the same test assembly call it. The pickup test keeps making its own scene and calls the method each time it needs a pile. It could have been split into "prepare the scene" and "make a pile", but running the overwrite setup a second time is harmless. One method that makes a ready-to-press pile is the simplest thing for callers.

One edge case: on the second call the database and pickables are overwritten again with the same JSON. The container is full by then, so the test's expectation that the pile stays and the player is told he can't pick it up should not depend on that reset. I should still confirm that FromJsonOverwrite on Items doesn't clear anything the player's container relies on. The camera position is tuned to sit above the world's random objects. In the full GameScene the player's body and the ground collider added by the start test might also be in the ray's path, so that test probably needs a careful look at what the raycast hits.

The pickup test's assertions stay as they are, and it should pass unchanged. That shows the refactor keeps the same behaviour. The new start test then checks that stones picked up this way survive a quit and are loaded on the next start from the same folder.